The data-access code still reads from the shared database context by pushing queries onto background threads, even though most reads already go through the repositories' common loading path. The remaining direct reads, including the user and statistics password lookups, should use that same path so all database access behaves consistently.

Today CheckStatisticsPassowrd and CheckPassword each fetch a single stored value by wrapping a query on the shared Context in Task.Run, then pass the result to Matches. That query runs on a thread-pool thread against a context that other code may be using at the same moment. EF contexts are not thread-safe, so that is probably the risk here. Elsewhere the repositories already use LoadOne(c => ...), which takes the context as a lambda parameter. That helper is the natural replacement: it keeps the return type and shape of each query, and any scheduling or context handling it does stays in one place. I won't add another Task.Run pattern or a per-method lock.

I only swap how the value is loaded. The Where, Select and FirstOrDefault chain stays the same, as does the call to Matches, so an unknown id still gives a null stored value. The same swap applies in the settings, invoice, patient and agenda repositories, and SaveServerConfig now calls Save() instead of SaveChangesAsync directly. A test should show that both checks return the same results as before for a matching password, a wrong one, and a missing id.